When an effect contains a looping particle emitter, it never ends. Examples are the vanish effect "effect_qjgxiaoshi" played under the player's garbage drop point. The effect component only logs an error and the effect is never returned to the effect pool. Looping effects should finish, deactivate, and go back to the pool like any other effect.

Today the effect component's Start computes ParticleSystemLength(). A negative value means some enabled emitter loops. In that case it just logs "this Effect contains loop, can not auto destory" and attaches no end callback. So a looping effect stays active forever and the pool keeps handing out new instances instead of reusing it. The component already has addScripts(), which gives every emitter an end hook. Calling it in the looping branch is the natural fix, as long as the hook also switches looping off on each emitter so the systems actually stop. This is better than guessing a fixed duration. I still need to check that addScripts really disables loop and that the end callback deactivates the object and returns it to the pool.

The test serves a prefab named effect_qjgxiaoshi with a ParticleSystem. It is served as an asset and set active afterwards. The test grabs the instance when event "300" fires and finds it under player.garbageDropTran. It waits up to 3 units for the instance to become inactive. Then it asserts that SLEffictManager.instance.GetEffectByName returns that same object, which proves it was pooled, and that no engine exceptions occurred.